When a bunch has several cables, every migrated cable ends up with the Visibility1 value of the first cable in the source bunch, not its own. Each migrated cable should keep the visibility of the source cable it was paired with, so that drawings migrate faithfully.

Right now, after base.Migrate, the cable migrator searches param.SourceBunch.Components with a match on x.Key == this.Key. That key probably identifies the component type, not the instance, so in a bunch with several cables Find always returns the first one. Its Visibility1 is then read from the source database and written onto param.DestSldComp. The comment even states that visibility comes from the first cable. The pairing is already known, though. The base migration locates the source component through param.SourceSldCompObjectId. So the fix is to match on ComponentId == param.SourceSldCompObjectId and let visibility follow the same source object as everything else.

The circuit breaker migrator has the identical Key-based lookup and needs the same change. If no component matches, Find returns null and reading ComponentId would throw. That is the same exposure as today, but it is worth checking that SourceSldCompObjectId is always set for these components. A test should migrate a bunch with two cables that have different Visibility1 values, and confirm that each destination cable receives its own source value, not the first cable's.